The attribute kinds that data contracts answer to overlap: some classes return their root under XmlRoot, others under XML or XMLSerializable, and serializable under SERIALIZATION. A caller asking one kind gets nothing from some classes. Each kind should have one name that every contract answers to.

In this class, getClassAttribute answers XmlRoot with an XmlRootAttribute for "Ida_Db2StorageGroupInfo" with an empty namespace and IsNullable false. It also has a case for AttributeEnum.Xml that returns null. The field switch for storageGroup carries the same null Xml case beside its XmlElement answer. Xml only returns null here and tells the caller nothing. Some hand-written classes answer under the older XML, XMLSerializable and SERIALIZATION members instead of XmlRoot and Serializable. So a generic caller that asks for XmlRoot gets no root from those classes.

I could keep the old names as aliases, but then both spellings would keep spreading. Instead I want one member per kind. That probably means dropping Xml and the other legacy members from AttributeEnum. Every generated switch that lists Xml then has to lose that case, in this class and in the other storage group and proxy responses, and the hand-written classes have to move to XmlRoot and Serializable. I still need to check that nothing else in the project refers to the old members. A test should ask each contract for XmlRoot through getClassAttribute and check that the name, namespace and nullability match the XmlRoot attribute on the class itself.